The licence screen does not treat a licence that never expires as valid: it stops showing licence details at startup and refuses such a file on import. Meanwhile a result that only carries a warning is accepted. Perpetual licences should be accepted consistently.

Today the constructor and the import handler both check the result of CmLicense.CheckLicense. They accept only ValidationPassed or ValidationWarning before showing licence information or copying the chosen file. A licence with no expiry gets neither result, so it falls through to the rejection path. Meanwhile a warning result is let through. I want the second accepted result to be ValidationResult.Never and no longer ValidationWarning. Both call sites have to change the same way, because the import comment says its rule matches the constructor's.

The same idea has to reach other places that read licence results. One switch needs Never to count as an existing licence, the same as VALID. The push check needs to accept Never in place of ValidationFailed, and its comment should be updated to match. The enum value probably still needs a look wherever it is defined. A test should check that a never-expiring licence is accepted both at startup and on import, and that a warning-only result is now rejected in both places.